The service has no way to take a request to remove deleted files or folders from a user's local backup database. Once items are deleted or trashed, their entries stay in that database. The service needs a request that carries everything required to prune those entries for the right user, profile, job and device, so the database stays in step with what is actually backed up.

The LDB namespace describes the per-user local database of backed-up files, one per server root, kept under IBCOMMON\<user>\LDB\<root>.db. Nothing in it yet describes a delete request that the service could act on. A DeleteDBEntriesApplicationCommand needs a payload, so I am adding a plain data class, DBDelete, beside the database type. It holds the item paths, whether they are directories, the user and profile names, the DedupUtility.DBOpType, the key column to match on, and the trash, rsync, job id and device id details. I am keeping it a simple holder with a constructor and public get/set properties rather than passing loose arguments. That probably lets the request be serialized and queued like the other messages. It also lets the command handler pick the right database and match column without knowing who built the request.

The command itself and the code that runs the deletes live elsewhere, and they still need a look to confirm they read every field. The cases I have in mind are an empty Items list and directory deletes, which presumably have to cover the entries beneath them. IsTrash versus a permanent delete also matters. A test should check that the constructor sets each property from the argument in the same position. That guards against mixed-up bools and strings, since the signature has several of each.